The tutorial room does not work yet. Players reach it from the menu panel or from the map's training center, and it should offer the tutorial races. Its first tab should list a TRY ticket for each tutorial row in the achievement table, for example "スタミナとムチ" with a "トライ" button. Pressing a ticket should start that tutorial race with its own race data and the matching tutorial script. Without this, players cannot replay the tutorials.

The tutorial room is the race select scene opened in its tutorial mode. I need its first tab to build tickets from the achievement table's tutorial rows. In the shipped table that is the TUTORIAL_03_1 row. Each ticket's label should come from the row (here "スタミナとムチ") and its button text should be "トライ". Pressing the select button should set m_curr_tutorial_id to the row's id / 2 and load RaceMain with a race program whose mRaceID is 1000 + id / 2. For a tutorial id of 3 (id / 2 = 3) that gives 1003, since integer division drops the remainder. It should also spawn the matching tutorial prefab, so a TUTORIAL_03_1(Clone) object carrying Tutorial_03 ends up in the scene. I'd rather drive this from the achievement table than hard-code a list, because that keeps the room in step with whatever rows ship. Which rows show probably depends on the player's achievement flags, since the test sets the TUTORIAL_00_2 bit first. I still need to check which flag unlocks which ticket.

The test goes in RaceTests next to the existing race select test, and it uses the same GameRun helpers. It goes to the main menu, sets the TUTORIAL_00_2 bit in mAchievementFlag (index done / 32, bit done % 32), and changes scene to TutorialRoom. Then it waits for a tutorialTicketItem and checks the label and button text. It taps m_select_bt and waits for RaceMain to load. Finally it checks the tutorial id, the race id of 1003, and the Tutorial_03 component on the spawned clone. That covers both the listing and the launch path.